The calculation library that the drawing and country-selection code depend on has renamed things. The element cover properties now have descriptive names instead of the old short abbreviations. The country code enum now uses short lowercase country codes instead of German country names. As a result, the top-view rod drawing and the mapping from the project's norm to a country string no longer compile. Update this code to use the library's current names. Drawing output and the country strings it produces must stay exactly the same, so existing projects render and report as before.

The top-view drawing adds rod geometry for the left and right elements through `GetAsxRodTop`. For each side it branches on `Type`. Types 0, 3 and 4 pass `_maxWidthPrint` as the drawable width. Every other type passes the element's own `Depth`. Both branches then pass the element's side cover, currently read as `Cs`, along with the rod positions, the type, 0.5 and false. Further down, a switch on `_sldLdCalc.Project.NormId` turns each `LandesCode` member into a two-letter country string. Codes not listed fall back to "DE".

None of the logic here is wrong. The problem is that the calculation types have been renamed. `Co`, `Cu`, `Cs` and `Cnom` become `CoverTop`, `CoverBottom`, `CoverEnd` and `CoverNominal`. The `LandesCode` members change from German country names such as `Deutschland`, `Oesterreich` and `England` to lowercase codes such as `de`, `at` and `uk`. So this file has to follow. The one thing I must get right is the mapping. `Cs` is the end/side cover, so all four `GetAsxRodTop` calls take `CoverEnd`, not `CoverTop`. The side-face drawing elsewhere places the "1" label at `_liOx` minus that same value, which confirms it.

For the switch, I could drop it entirely and upper-case the enum member name. For the codes listed here that happens to give the same strings, including "UK". I'm keeping the explicit switch and only renaming the case labels, for three reasons. It keeps the result independent of how enum members are spelled. It keeps the documented fallback to "DE" for anything unlisted. And it means a future member isn't silently given a guessed country string. Each case keeps its exact output literal. I'm also not adding alias properties or a compatibility layer in the library to keep the old names alive. A straight rename leaves one vocabulary in the codebase.

Other call sites have to change with this one. The side-face drawing passes all three covers into `GetElementsAsx` and the element-top routine, and it now also passes 0.5 there. The defaults for new positions set each cover to 30 and the nominal cover to 0. The project loader reads covers from the `CoLe`, `CuLe`, `CsLe` and `CnomLe` columns, and those column names stay as they are. The asy-list setup uses the renamed `Component` instead of `Bt` when checking types 2, 4 and 5 for `WandUeberstand`. There are probably more files I still need to go through.

One edge case needs a look before I move on. The loader parses `NormId` from the stored text with `Enum.TryParse` and falls back to `LandesCode.de`. Today that fallback is written as `LandesCode.Germany`, which is unclear, because the member used in this switch is `Deutschland`. If existing project files store the member name as text, a file saved with the German names would no longer parse after the rename. It would quietly become `de`. I need to check how `NormId` is actually written to the file, and whether older files need a translation step. I won't assume either answer.

Tests should pin down two things. First, every listed `LandesCode` value maps to the same two-letter string as before, from "DE" through "AU", and an unlisted value still gives "DE". Second, for a left and a right element with a cover of 30, the top-view rod items come out identical to before for type 0 and for a depth-based type such as 1. That shows the end cover still reaches `GetAsxRodTop` in the same argument position, with no top or bottom cover swapped in by mistake. A round-trip load of a saved project, checking that `NormId` survives, would cover the parsing concern.